The deposits screen no longer compiles after the shared error-handling and navigation types were reworked. The error handler's blocking parameter has been renamed, and the old in-app view action kind is gone. The screen must build again, and both cancellation operations must still open the deposit cancellation page.

DepositosViewModel catches load errors and calls HandleTalvotixError with isBlocking: true. It also builds two Enlace operations, total and partial cancellation, whose Accion uses TipoAccion.VistaApp and targets "DepositosCancelacion" / "app:DepositosCancelacion". Other view models are already moving to the parameter name navigateBack, and the action kind names are changing too: WebInApp becomes InternalWeb, and Comando becomes DesarrollosOCommand. So this file probably breaks on both call sites. The in-app page kind here seems to be InternalPage.

The catch should now pass navigateBack: true. It keeps the meaning of the old blocking call, which is to leave the screen when the initial load fails. The DevolucionRecibosConfirmacionViewModel update maps the same old argument the same way. Both Enlace entries should use TipoAccion.InternalPage, with the same text, icon and target values as before. I am not adding any aliases in the enum. A test should check that both operations resolve to the cancellation page, and that a load failure navigates back.